In the Log enable-condition method, the two local state values are named `log` and `log2`. The names say nothing about their roles: one holds the checked/unchecked tick and the other the enabled/disabled state. Rename them so the method reads clearly, with no change in behaviour.

The Log method builds its result from two values. `log` is Checked when MainForm exists and LogVisible is true, and Unchecked otherwise. `log2` is Enabled when there is a current page that is not the HostManager page, and Disabled otherwise. The method returns their bitwise OR. The comment has to explain which name means what, which is a sign the names carry no meaning. Calling them `checkState` and `enableState` matches the State values they hold and lets the comment just restate the pairing.

This is a rename only. The conditions, the OR, and the note that the State values must coexist as flags all stay as they are. The variables are locals, so no other code depends on their names. The only extra edit is the first comment, which names the variables. Any existing test of Log's combined flags for LogVisible and HostManager/null-page cases should pass unchanged.